In Inventory, RemoveItem and Clear set the slot entries themselves to null, so afterward the inventory loses its slots and later use breaks. Removing one item or clearing all should empty the affected slots, with the slots still present and usable afterward.

Right now RemoveItem sets isFull[slot] to false and then assigns null to slots[slot]. Clear does the same for every index. That drops the reference to the slot's GameObject when the aim is to drop its contents. The item child stays under the slot transform. Anything that later touches slots[i].transform, such as the inventory toggle scaling slots or AddItem parenting a new button, probably hits a null. The fix is to keep the array intact and ask the slot to empty itself via InventorySlot.Remove, which the test's existing drop path already seems to rely on. A rebuild of the array, or a Destroy of the child from inside Inventory, would duplicate that logic.

The existing inventory test should cover both paths. It adds the apple button to slots 0 and 1 and removes slot 0, then waits a frame because destruction is deferred. It checks that child counts read 0, 1, 0, 0. After Clear, a press of I must still scale every slot to 1 with no children, which proves the slots survive.